The HUD update code uses a flag named as if it controls portrait updates, but it really decides whether the clock camera renders and whether the clock is re-posed. The misleading name invites wrong edits. Rename it to match its purpose, with no change in behaviour.

Today the flag is true only when the HUD shows and either renderedPhase differs from clockPhase or the Clock texture is not created. It does two things. It switches clockCamera.enabled, and it gates the clockAnimation and clockOrbit sampling. It has nothing to do with the portrait. The portrait clip choice between talkClip and idleClip runs on every HUD frame without checking it. The name updatePortrait makes the reader think it covers the portrait, and someone could easily put portrait work behind it. That would make the portrait stop animating while the clock is steady.

I am renaming it to renderClock in all three places it is read. The condition stays exactly the same, and so do the early return when the HUD is hidden and the block comment above it, which already describes clock rendering. Nothing else in this method needs to change. A test should pin down that the clock camera is enabled only when the HUD is visible and the phase has changed or the texture was lost, and that the portrait still crossfades when neither is true.